The level-select grid code is hard to follow. Its loop counters and sizes have names that don't say what they are: the "level" counter actually resets every row, and "xc"/"yc" are spacings. It also hard-codes the grid origin as 275 and 150 instead of using the screen's start-position constants. I want it readable and tied to those constants, with the button layout and up/down navigation exactly as they are now.

Right now the loop places each LevelButton at 275 plus level times xc horizontally, and 150 plus row times yc vertically. Both xc and yc are set from YStartPos. "level" goes up per button and wraps to 0 when it reaches levelButtonWidth (6), and that bumps row. So "level" is really a column index, and "levelButtonWidth" is a count of buttons per row, not a width. mControlSwitchRateUD is set from that same count so up/down jumps one row. The literals 275 and 150 duplicate the start positions. The comment says the spacing is YStartPos and buttons sit 150 apart, so YStartPos is 150. I'm renaming the counter, the two spacings and the row count to say what they mean, and replacing the literals with XStartPos and YStartPos. I'm keeping the spacings as separate locals, even though both equal YStartPos, so the intent of each axis is explicit.

This should change nothing on screen, but only if XStartPos really holds 275. The comment's claim that the 7th button lands at (275, 300) depends on that, so I need to check its value before relying on it. The button instance names still append the per-row index, as they do today, so that index repeats across rows exactly as before. A test should pin the first button at (275, 150), the 7th at (275, 300), and mControlSwitchRateUD at 6.